The RC2 code and the hex-output DES code each carry their own private helper that sets a key and IV on a cipher and runs one encrypt or decrypt pass over a byte array. The two helpers are the same apart from which cipher they create. Any fix or tweak to that step has to be made twice, and the copies can drift apart. The RC2 and hex DES classes should share one implementation of this step. The output of every existing encrypt and decrypt method, in both classes, must stay exactly as it is.

Right now RC2Code has a private static Transform(input, key, iv, encrypt). It creates an RC2CryptoServiceProvider, assigns Key and IV, picks CreateEncryptor or CreateDecryptor, and calls TransformFinalBlock over the whole input. DesForHex has a private Transform with the same signature and the same body, except that it creates a DESCryptoServiceProvider. The only difference is the cipher, so the natural step is to have the caller pass in the algorithm.

I'll change the DesForHex helper to internal static Transform(SymmetricAlgorithm algorithm, input, key, iv, encrypt). Its four callers there will pass a new DESCryptoServiceProvider. I'll add a comment saying RC2Code uses it too, so nobody makes it private again. RC2Code then drops its own copy, adds using DesForHex, and calls DesHex.Transform with a new RC2CryptoServiceProvider in its four methods. One alternative is to hoist the helper into RC2Code or a new utility class. RC2Code already depends on the DesForAsp namespace, though, and reusing the hex class's existing method is the smallest move. Another alternative is to pass a string name or an enum for the algorithm. Passing the SymmetricAlgorithm instance keeps the helper ignorant of which ciphers exist. Making it internal rather than public keeps it out of the assembly's exported surface, provided both classes are in the same assembly, which I still need to confirm.

Behaviour should not shift. Each call still gets a fresh provider with default mode and padding, and the same key, IV and input as before. The key and IV handling in RC2Code is untouched: yt_GetKey, and yt_GetIV trimming to the RC2 IV length. The try/catch wrappers still swallow any exception from a bad key or IV length, as they did before. I'm not disposing the provider, which matches the current code.

For tests, I want round-trips for all four RC2Code methods and all four DesForHex methods. I also want fixed-vector checks that the ciphertext for known key, IV and plaintext is byte-for-byte the same as the old helpers produced. That proves the DES path still uses DES and the RC2 path still uses RC2.